Accessories (rings and necklaces) are put on automatically the moment they reach the inventory, whether they are crafted or picked up, as long as the matching slot is free. Players have no say in this. A ring they only meant to carry or compare gets worn at once, and it never shows up in the inventory as an item. Wearing an accessory should be a deliberate choice. An accessory should land in the inventory like any other item and be worn only when the player right-clicks it there. Ordinary left-click handling should stay as it is.

Right now `AccessoryEquipPatch` prefixes `InventoryUI.AddItemToInventory`. When the incoming item is a registered accessory and `AccessoryState.Equip` succeeds, the patch sets the result to 0 and skips the original method, so the item never occupies a cell. That is the whole cause: every path that adds an item to the inventory also equips it. If the slot is already taken, `Equip` fails and the item falls through to a normal cell. There is no later way to wear it except by emptying the slot and picking the item up again.

I'm moving the hook to `InventoryCell.OnPointerDown`. The prefix will take the cell and the `PointerEventData`. It steps aside and lets the original run unless all three of these hold: the button is right, the cell's `cellType` is `Inventory`, and `AccessoryRegistry.TryGet` recognises the cell's `currentItem`. When they do hold, it tries `Equip`. On success it removes the item from the cell with `RemoveItem`. In both outcomes it returns false, so the default right-click behaviour never runs for an accessory in an inventory cell. That matters because otherwise a failed equip would drop into whatever right-click normally does to a stack, probably picking up or splitting it. I'd rather right-click on an accessory do exactly one thing, or nothing. The cell-type check keeps crafting and armour cells untouched. I considered keeping the add-to-inventory hook and gating it on a setting, but that still removes the player's choice, so the click-based approach is better. `TryGet` has to cope with a null `currentItem` on empty cells. Its existing null handling probably covers this, but it still needs a look.

The file needs the `UnityEngine.EventSystems` import. The comment should be changed to describe the right-click behaviour.

The old test, which asserted auto-equip on pickup, no longer describes the behaviour, so it gets replaced. The new test should confirm four things. First, a given ring sits in a cell and is not worn. Second, a right-click wears it, its swiftness effect applies, the cell empties, and no mouse item is created. Third, a second ring right-clicked while the slot is full stays in its cell, the worn ring doesn't change, and nothing attaches to the mouse. Fourth, a left-click still picks that ring up onto the mouse as usual, and placing it in the last cell works without disturbing the worn ring. The test builds `PointerEventData` directly, so it needs the same import, and `AccessoryState.Reset` stays in the finally block.